The launcher window has no persistent way to move between pages. There is also no page where a player can see their account ID and access, learn how to get access, pick the Deadlock folder or remove the translation, or read basic help. After the server comes back, the retry button still sends some players to the old pack page, and the library's play button does not run the usual install-and-launch flow. I want all of these pages reachable from a header that shows the current page and whether the server is offline. Players should never be stranded without guidance.

Right now this part of the window builds the provider sign-in buttons, the owner-only admin page, the library page and the full-screen gallery. The rest of the window already expects more than that. The constructor puts a `header` Border and a `notice` line on the first row of `shell`, and `route` holds the current page. `Navigate` rebuilds the content under a rebuilt header. So the header itself and the account, payment, settings and help pages need builders, along with the small helpers they share. `Navigate` probably calls these by route name, so their names have to match what it uses.

In the library's action row, the play button calls `LaunchTranslation` when `HasAccess` holds. I want it to go through `ActionAsync` instead, so installing and starting the game follow one path. The retry button's offline handler picks between "library" and "pack" based on `archive`. The pack page is going away, so it should always navigate to "library". I still need to check that no other code routes to "pack".

For the header, I'm writing a `MakeHeader` that fills `header.Child` with a horizontal bar. It holds the brand name, then one text button per page: library, games, help and settings. The entry whose page equals `route` gets the accent colour. The account entry shows the profile's name, or a sign-in caption when `profile` is null. Clicking it navigates to "account" and calls `OpenAccount`. The admin entry appears only when `IsOwner` holds. When `serverOffline` is set, an offline label goes at the end. I'm rebuilding the header on each navigation rather than updating it in place. That keeps the highlighted page and the offline mark in line with state without any extra bookkeeping.

For the pages: the account page checks for a null `profile` first, and the payment page checks after listing its prices. In that case they show a short prompt and a sign-in button. The account page picks the game the same way `AdminPage` does, using `catalog[0]` while `CurrentGame.InProgress`. It shows game access and all-games access through `AccessText`. That returns inactive, no end (for `expires <= 0`), or the end date in UTC+8, formatted with the invariant culture. Its button row leaves out the get-access button when `HasAccess` holds, and the admin button for non-owners. `ButtonRow` skips null entries so callers can pass conditional buttons inline. The payment page only explains that the admin grants access to the account ID. It lists the periods with prices and offers a button to re-check access through `LoadAsync`.

The settings page shows `FindDeadlock()`'s result and opens a folder browser. A chosen folder is kept only when `Mod.IsDeadlock` accepts it. Otherwise `FindDeadlock` would keep finding the old folder while the page claimed a new one. The path is written with `ReplaceSafe` to `GameFolderFile`. A write failure becomes a notice and is not thrown. After a successful save the page re-navigates to "settings", so the displayed path refreshes. The remove button appears only when `HasInstalledTranslation()` holds. The help page groups question-and-answer entries and prints a group title only when the group changes, so the entries need to stay in group order. `Notice` just replaces the one message line's text.

Tests should check these points. `AccessText` gives inactive, no end for zero or negative values, and the right UTC+8 string for a known timestamp. `ButtonRow` drops nulls. Choosing a folder without the game leaves the saved file unchanged. The header highlights the entry for the current route and shows the offline mark exactly when `serverOffline` is set. The account and payment pages render without a profile. Retrying after an offline start lands on the library.